Wrapped label text in these panels sometimes gets clipped or lays out at the wrong height. This is worst after the font changes or the text is replaced, because the panel height no longer matches the text. Long messages should always wrap to the panel's inner width and show in full. The control below the label, or the panel's own height, should follow the real wrapped height.

Right now both the header-label helper and the message panel set the label to AutoSize with a MaximumSize of Width minus twice Spacing, and a height of 0. They then use PreferredHeight, or PreferredSize.Height for the panel, to place things. AutoSize with a max width is unreliable for multi-line wrapping. The preferred height is worked out lazily and can lag behind, so the label's actual bounds and the value returned diverge. In the panel nothing re-measures when the Font changes, and the Text setter only recomputes Height from PreferredSize. That leaves the label sized for the old text or font.

I'd rather measure explicitly than tweak AutoSize. A small static helper turns AutoSize off, calls TextRenderer.MeasureText with WordBreak at the given width, and sets the Size to that width and the measured height plus 2 for a bit of slack. Empty text is measured as a single space so the label still takes one line. The header helper can then return label.Bottom, since the size is now real. The panel calls the helper at construction, in the Text setter, and in a new OnFontChanged override that returns early while label is still null. A test should check that a long string gives a label height of more than one line, and that changing the font or text updates the panel's Height.